The organization role client throws away some of what callers pass it. Creating a role ignores the requested two-factor type and the organization it belongs to. Updating a role ignores the two-factor type. Listing roles ignores page and page size. Callers cannot set role 2FA or page through roles, and roles may not end up in the intended organization. These values should reach the server.

Right now the create request in OrganizationRoleService hardcodes TwoFactorEnabled = false and TwoFactorType = TwoFactorAuthNone, and it never sets OrganizationId. The update request hardcodes the same two 2FA fields and passes name through as is. GetOrganizationRolesRequest carries only OrganizationId. The method parameters already hold the needed values, but nothing copies them onto the proto messages. OrganizationService now forwards its 2FA settings the same way, so this class should do it too.

The twoFactorType parameter is an integer, nullable on update, so I cast it to TwoFactorAuthType. I treat 0 as "none": enabled becomes twoFactorType != 0, and on update a null counts as 0. That means a null on update still writes "no 2FA" rather than leaving the existing setting alone, which may be worth checking with callers. I also check that the enum's zero value really is TwoFactorAuthNone. A null name on update has to become an empty string, because proto3 string setters reject null. TwoFactorPeriodDays stays 0 for now. Tests should check that create sends OrganizationId and the cast type, that enabled follows a nonzero type, that update handles null name and type, and that list sends Page and PageSize.